Assigning null to the Created, DisplayDate or LastModified date properties and then reading them back makes the getter throw instead of returning null. These properties are nullable, so clearing a date should round-trip cleanly and read back as null.

Each of these properties stores its value as JSON text in a backing field such as _Created. The setter always serializes, so assigning null stores the text "null" rather than a null field. The getter only returns null when the backing field itself is null. For the text "null" it calls JsonConvert.DeserializeObject<DateTime>, and turning null into a non-nullable DateTime fails. The comment on the Created setter already describes this failure.

I could make the setter store a real null, or add a string check for "null" in the getter. The smaller fix is to deserialize as DateTime? in all three getters. Json.NET then gives back null for the text "null" and a normal value otherwise. It also covers rows already saved with "null". Once the behaviour changes, the setter comment needs to say that this case now yields null. A test should set each property to null and read null back, and round-trip a real date unchanged.